The component subtype wrapper in the MocCommon source model cannot answer whether its subtype supports a given platform, or whether a member of a given model definition type can be exported, be top-level, or be always included. Callers need those answers from the subtype itself, not from its underlying semantic properties.

The class already passes some calls straight through to ComponentSubtypeSemanticProperties. DisplayName reads ComponentSubtypeDisplayName from it, and ExportCardinality is documented with a reference to IComponentSubtypeSemanticProperties. The subtype interface in this namespace is gaining four members: SupportsPlatform taking an XName, and CanBeExported, CanBeTopLevel and CanBeAlwaysIncluded each taking a BindingKeyword. This class has to implement them, or it will not compile.

The simplest way that matches the rest of the class is one-line expression-bodied members that delegate to the semantic properties, with inheritdoc pulling the text from the interface. I won't copy or cache any logic here, so the semantic properties object stays the only source of truth. I use the full System.Xml.Linq.XName name so I don't need a new using directive. Other implementers of the interface still need a look, because each one must add the same four members. A test should check that each method returns exactly what the semantic properties return, for both true and false cases.